Two coin bugs need fixing. The daily bonus is lost if the player leaves the scene before its short delay ends. The remove-letters hint also keeps a duplicate tile for a letter that a show-letter hint has already revealed, so that spare tile is never removed even though it is extra.

The daily bonus path clears NeedDailyBonus at once, but AppendDialyBonus only runs inside the callback after the 1.6 s CCDelayTime. If the scene is replaced before the delay ends, the action never fires. The flag is already gone, so the bonus is lost for good. I'll credit the coins straight after clearing the flag and leave only UpdateButtonCoint in the delayed callback. That way the counter animation still waits, but the balance is right whatever the player does. A test should enter the scene, leave it after about 1.2 s, and check that the coin count still includes the bonus.

In the remove pass, the loop over _levelWord keeps the first visible tile for every position, including positions whose _letters[i] is already Inserted by a hint. The tile that filled that slot is probably no longer visible, so the loop keeps some other tile with the same letter. With SUN plus a spare S, showing S and then removing letters leaves the extra S. Skipping inserted positions fixes this. A test should check that only N and U are still shown afterwards.